Several files in the BribeRex view-model and helper code refer to the shared `GlobalVariables` type by its bare name. Once another type with that name is reachable through the imported namespaces, those references become ambiguous and the build fails. Every such file should build again, resolve `GlobalVariables` to the one in `TalmeRen.Entity`, and keep its runtime behaviour. Stale imports should be cleared out while we are in these files.

This file imports `TalmeRen.Entity` and many other namespaces, and it uses `GlobalVariables` unqualified. Probably one of the other imported namespaces now also exposes a `GlobalVariables`, so the compiler cannot pick one. I could fully qualify every use, but that is noisy and the usages are spread across many files. I could drop the conflicting namespace import, but these files may still need other types from it. A using alias pointing at `TalmeRen.Entity.GlobalVariables` is the smallest fix. C# resolves alias names before types brought in by namespace imports, so the bare name becomes unambiguous and no call sites need touching. The same one-line alias goes into each affected helper, designer item and core view model.

While I am in the import block, I will remove imports that look unused here: `BribeRex.CommandBases`, `BribeRex.Commands`, `TalmeRen.Entity.Team` and the `TrackEvent` alias. One of these may also be what drags in the clashing name. If something in the file still depends on one of them, the compiler will say so, and I will restore it. The check that matters is a clean build, with every `GlobalVariables` reference binding to the `TalmeRen.Entity` type and behaviour left unchanged.